The speed graph window and the main form each need a user's stored tracker records, but there is no shared way to find a user's store file or read it. Each caller would otherwise rebuild the Data path and decode 16-byte records by hand. A user with no store yet should see an empty graph rather than an error. A trailing partial record should be ignored.

The file currently holds GpsPoint, which is built from two 8-byte buffers (gpsbuffer0, gpsbuffer1) and exposes fields such as time, speed, ignition_on and valid_location. Nothing locates a user's store on disk or turns its bytes into points. The speed form will call GpsDevice.ReadPoints(GpsDevice.StorePath(user, home, ".gps")). It also turns a record index back into a byte offset using RecordSize. So I want a static helper that owns the file layout, with the record size as a named constant. Scattering the literal 16 and the path string across forms is what I am avoiding. StorePath builds home\Data\(serial number) plus an extension, so the same helper can also name the ".csv" trip report.

ReadPoints returns an ArrayList, matching the project's existing collections. It returns an empty list when the file does not exist, so a fresh user's graph shows nothing instead of throwing. The loop only takes whole records (i + RecordSize <= data.Length), which drops a truncated tail. Each record is split into first and second halves and given to GpsPoint in file order. Tests should pin down that a missing file yields zero points. They should also check that a file with an extra partial record yields only the whole ones, and that order and record offsets match the file.